Every Excel export repeats the same block of code to save the workbook. If SaveAs fails, that block closes the wait box, logs the error, warns the user and skips opening the file. These copies can drift apart. Each export should handle save failures the same way, with the logic in one place.

Each export routine, including the one here that writes mm.terms into the sheet, puts up an HourGlassMessageBox and calls SaveAs inside a try. On an exception it closes the box, calls WriteErrorLog with the message and stack trace, shows "Error saving file: " plus the filename through OnWarning, and returns. On success it closes the box and hands the file to Process.Start. That block appears many times over, in several classes, and only the variable names differ. Fixing it in one copy and not the others is easy to do.

I'll move it into a private SaveWorkbook helper next to one of the existing exports. It takes the workbook, the filename and the wait box, and returns false on failure so that each caller can simply return. I'm leaving the success-path Close with the caller rather than closing in a finally, so each call site keeps the same order as now. The helper probably needs to be reachable from every class that exports, which still needs a check. A test should cover two cases. On a failed save, the file is not opened, the error is logged, the warning carries the filename, and the box is closed once. On success, the file opens.